The local variable names in CRoleFateComposeUnitConfig hide what the values mean. Init walks the CSV columns with a bare `num`. The condition builders use `num`, `num2`, `text2`, `text3` and `text4` for things like the current rank, the required rank, the role type, the best star found and the line being built. That makes the fate-condition code hard to review and easy to get wrong when someone edits it. I'd like these locals renamed to say what they hold. Behaviour and output strings must stay exactly as they are.

Right now Init reads each column of a CSVFileHelper.stTrunkData row in a fixed order, using a counter called `num` that it post-increments on every GetValueI or GetValue call. The condition-building methods put together coloured strings: a "[a2ff00]" prefix when the condition is met, "[747474]" when it isn't, then descriptive text. In the role condition, two rank lookups through CConfig.RoleUpdateRank.GetRoleRank go into `num` and `num2` and are printed as "(num/num2)". In the equipment list, the resolved role type also sits in `num`. In the equipment condition text, `num` collects the highest star among the matching items. Four different meanings share one name across the methods.

None of this is a bug. The problem is readability. Inside the equipment and soul lists, each `if (this.nComposeN != 0)` block declares its own string, and they are numbered `text`, `text2`, `text3`, `text4`. Each block's string is scoped to that block, so the numbering says nothing. It just invites a copy-paste slip where block 4 touches `text3`, and the compiler would reject that anyway once the names are the same.

I'll rename to match the file's existing Hungarian style (`m_n…`, `nAdditional…`). The CSV cursor becomes `nIndex`. The two ranks become `nCurRank` and `nNeedRank`, following the existing comment that the output reads as current over required. The resolved role type becomes `nRoleType`. The star accumulator becomes `nMaxStar`. Every per-block string becomes plain `text`. That's legal because each declaration lives in a sibling block, so none of them shadow an outer local. In the role-condition method, `text2` also becomes `text`. I still need to check that no `text` is already declared in an enclosing scope there, since C# forbids a nested local from reusing an enclosing name. I could pull the repeated equipment and soul blocks into a helper, and the duplication does suggest it. I'm keeping this change to renames only, so it can be reviewed as obviously behaviour-neutral.

Edge cases are just about keeping the order and values identical. The column order in Init and the number of increments must not change, and `m_strName` and `m_strDesc` still use GetValue, not GetValueI. The `str` temporary in the rank-suffix branches stays as it is. The zero rank-level branch, which drops the "+N" suffix, must keep building the same string. In the star loop, the condition stays strict: an item counts only when its nSaverID equals CGlobalData.nowSelectRoleID and the running maximum is below its nStar. The value stays zero when nothing matches, and the nAdditional1 == 0 replacement still follows it. The role type still defaults to zero when slot one doesn't resolve, and that zero still reaches every isActiveFateEquip call.

Nothing outside this class should need to change, because every name involved is a local and no field or signature is touched. The other methods I'm not renaming probably use similar `num`/`text` names. Those can wait for a later pass instead of growing this one.

A test should lock down the output, not the names. Feed a sample stTrunkData row through Init and check each field, especially the name and description strings at their positions. For the condition builders, compare the produced lists for a role with rank progress both zero and non-zero rank level, for equipment with a matching and a non-matching saver ID, and for a zero required star. Expect the colour prefixes, the "(current/required)" fragments and the list order to be byte-for-byte what they were before the rename.